The scripted city scene cannot carry the starting tutorial past its intro. After the camera intro, the tutorial needs to show its welcome, city-naming and build dialogs, let the player name the city, and point at the build button. It then needs to open the construction window on the gladiators' tab, let the player place the gladiator residence and confirm it, and show the costs' icons and store the starting gold and wood. The scene is missing the pieces for these steps. It should provide them so the tutorial can run end to end and be tested.

Today the scene registers the CityHud prefab if it is absent and builds the camera and the city. It creates both moving-building grids as bare components without calling Art on them. The StartingTutorial gets its starting building, 300 gold and 200 wood, the building to build and an intro with a camera path animator, and nothing more. In the HUD prefab, only the HUD itself and the progress bar prefab get art and a RectTransform. The resource particles are set up, and every child past the first four canvas layers is deactivated. The tutorial therefore has no dialogs and no panel to show them in. Its naming window, build button, construction window and placement buttons are also only partly assembled.

The tutorial probably reaches each of these in turn. For the dialogs I give it three keys, STARTING_TUTORIAL_WELCOME, STARTING_TUTORIAL_NAME_CITY and STARTING_TUTORIAL_BUILD, one per step. I register a panel under "Tutorial/TutorialPanel", where the tutorial presumably loads it, with one character image and one text. The naming window gets a CanvasGroup, which it likely fades through. The build button and the placement ok button get RectTransforms, probably so the tutorial can highlight them. The resources manager is a concern too. If no Splash scene has run, it has no definition and no options, so the costs have no icons and the city has no storage to receive the starting resources. I fill both only when they are empty, with a capacity of 1000 for gold, wood, stone and iron. That is comfortably above the starting amounts, and the guards keep whatever a Splash-built prefab already set.

The construction window needs tabs the tutorial can open. I build two categories, NONE and GLADIATORS, each with a tab button carrying an AvailableBuildingsIcon. All tabs list buildings through one shared FENLAREXConstructionInfo entry that has art and a RectTransform on its build button. Then I set buildingConstructionTab to 1, which is the GLADIATORS index in that array. The two must stay in step: if the category order changes, the tab index has to change with it. I clear activeButton so no stale tab starts selected.

The windows need care. As children of the HUD they would fall under the loop that deactivates everything past the four layers. An inactive window probably never wakes until shown, and so never reaches its initial hidden state. Simply leaving them active in the HUD would show them at start. Instead I reparent the naming window, the construction window and the placement buttons each under a prefab root of its own, and set them active. The HUD keeps its references to them, and each hides itself on waking. This runs after the deactivation loop, so setting them active undoes that loop for them.

The moving grids now go through Art like the capture prefab. Placing the residence presumably needs their visual parts, and I should check that Art fills what MovingBuildingGrid expects. Whether the HUD's other windows need the same treatment still needs a look.

A test should drive the starting tutorial from the intro to the placed residence. It should check that the three dialogs appear in order in the panel and that the name can be written. It should also check that the construction window opens on the gladiators' tab, that the starting gold and wood land in the storage, and that the residence is placed and confirmed. It should also pin that a pre-set resources definition or options array is left untouched.